Several comments in the DalvoZa.Windows.Controls code contain typos. The XML documentation for the `Convert` method says "convertion", and two inline comments about typed collections say "parameted" where "parameter" is meant. The misspelled doc text ends up in IntelliSense and generated docs, and the typos look careless. Correct the spelling and leave the behavior untouched.

The `Convert` method's XML doc comments describe the `parameter` and `culture` arguments as being "for the convertion". Two methods that walk `ScheduleChartItem` and `GanttChartItem` collections have an early-return comment saying they assume "one generic parameted Type". These are plain misspellings. Only the text is wrong: the early return still fires when `GetGenericArguments()` returns a length other than 1.

I fix the words in place, "conversion" and "parameter", and leave the wording and punctuation otherwise as they are. Rewriting the comments more broadly would add churn beyond what's needed. Both collection-handling comments share the same typo, so I change both identically to keep them consistent. No executable code changes, so nothing needs a test beyond confirming the project still builds. Other files may have the same misspellings, and I should search the project for "convertion" and "parameted" to see whether they need the same fix.